The connect and disconnect messages in the NorbeTo remote-service code still look up their localized strings through `Babl.GetString`. Every localized lookup should go through `LocalizeDictionary` the same way the rest of the application does, so that these messages stay consistent and keep building with the rest of the code.

This code switches to the remote service through `ManagedProjectServiceFacade.SetRemoteService(true)`. If `RemoteService` is null, it shows `service.ConnectionError` under a caption localized with the key "ConnectionError". Afterwards it builds either a "ConnectionSuccessfullTo" message formatted with `settings.CurrentServer.Name` or an "ApplicationDisconnected" message, and asks a Yes/No question. All three lookups call `Babl.GetString`. The ribbon, the clipboard copy/paste code and the other NorbeTo service code are moving to `LocalizeDictionary.GetString` with the same keys. So this file has to follow, or it will be the last caller of the old entry point.

I am replacing only the class name. The keys, the format arguments and the message box flow stay as they are. That way the rename cannot alter any text or behaviour. I still need to check that the `WPFLocalizeExtension.Engine` using directive resolves `LocalizeDictionary` here. I also need to search for any remaining `Babl` references in files not touched yet. A test should confirm that each key still resolves to the same text after the switch, and that the server name is still filled into the success message.